The mask-filling methods in the view model take parameters named X, Y, W, H and CircleRadius. These capitalised single letters look like properties and sit right beside the loop variables x and y, which differ only in case. That makes the box and brush routines hard to read and easy to misuse. I want the parameters renamed so the box method clearly takes a left edge, top edge, width and height, and the brush method clearly takes a centre and a radius. Behaviour must not change, and the explanatory comment should use the new terms.

FillCroppedMask first checks that MaskBytes has OriginalH * OriginalW entries and throws otherwise. It then clamps its X and Y parameters into the image, clamps W and H to at least 1 and at most the space left before the image edge, and sets every cell in that box to fill. FillBrushMask runs the same length check and clamps its centre into the image. It builds a bounding box from the centre plus or minus CircleRadius, clamped and truncated to int, and marks each pixel whose squared distance from the centre is at most the squared radius. The logic is fine. The problem is naming. Parameters called X and Y reassigned in place, with loop counters x and y in the same scope, mean a reader has to watch case closely to tell which coordinate is meant. A slip such as writing dx = x - x compiles without complaint and is hard to spot.

The fix is a pure rename. In the box method, X, Y, W, H become left, top, width and height. These say that the point is the top-left corner and not a centre, which matters because the brush method takes a centre. In the brush method, X and Y become centerX and centerY, and CircleRadius becomes radius, in line with the usual camelCase style for C# parameters. I thought about copying the parameters into new locals instead of reassigning them. That adds lines and gains nothing, since the clamped values are meant to replace the inputs. I also thought about passing a rectangle struct, but that would change the signature's shape for every caller, and this task is only about naming.

Every use has to follow the rename: the clamps, the loop bounds left + width and top + height, the bounding-box arithmetic, and the dx and dy terms. The comment on the box method should also change to "left 90 with width 50 fills columns 90 to 99, and width 0 fills one column", so it matches the new names. The other comment, about testing pixels at integer coordinates, already reads correctly. The call from the clear routine passes MaskBorderX, MaskBorderY, MaskBorderW and MaskBorderH by position, so it is unaffected. Callers that use named arguments, such as X: or CircleRadius:, would stop compiling, so I need to search the project for those. Any reflection or binding that uses these parameter names would need a look too, though that is unlikely.

The edge cases stay exactly as they are because the operations keep their order. Width 0 still clamps to 1. A left edge past the image still clamps to OriginalW - 1. A radius of 0.4 still marks only the centre, and a radius of 1.0 marks the centre and its four neighbours. The bounding box is still truncated after clamping. The mismatched-length exception and its message are unchanged.

Tests should pin down that behaviour did not change. For the box: in a 100-wide image, left 90 with width 50 fills exactly columns 90 to 99, and width 0 fills a single column. For the brush: radius 1.0 sets five cells, radius 0.4 sets one, and a centre near a corner writes nothing outside the image. A wrongly sized MaskBytes should still make both methods throw ArgumentException.